The streamed-signal value queries only accept whole-tick timestamps, while the stream interface and its callers work with timestamps as doubles. A caller asking for a value at a fractional time, or searching for a crossing between fractional start and stop times, can't do so directly and loses sub-tick precision. These queries should accept double timestamps and still interpolate correctly between samples.

Right now GetValueAtTime takes a long timestamp. When no cached value applies, it turns the timestamp into a sample index through getUnsafeSampleIndex, rounds the index down to a multiple of subSampleRatio, and reads two samples. It then interpolates with getInterpolatedValue between the timestamps of that sample and the next subsampled one. GetTimeStampForValue also takes long start and stop times. It swaps a negative startTime for m_StartTickIndex (and puts m_StopTickIndex in for stopTime under a similar guard), converts both to sample indices, and scans the samples between them. The stream interface now declares both methods with double parameters, so these signatures have to match. Callers holding double times would otherwise have to truncate before calling.

I'll change the parameters to double and keep getUnsafeSampleIndex as it is, casting to long only at the point where a sample index is needed. The timestamp passed to getInterpolatedValue stays the double, so a fractional time still lands between the two neighbouring samples instead of snapping to a tick. The cast truncates toward zero. That is fine for the index because negative start and stop values are replaced by the tick bounds before the cast happens. Assigning those long tick fields to double parameters is lossless for realistic tick counts. A test should check that a fractional timestamp between two samples gives the interpolated value, and that whole-number inputs give the same results as before.